When validating a rung's allocation numbers, any exception (such as a negative value passed to the unsigned conversion) shows its message to the user, yet the check still reports success. The caller proceeds as if the rung were valid. A failed validation should report failure.

The method wraps its validation in a try/catch. The catch shows e.Message in a MessageBox and then falls through to the final return true. So when Convert.ToUInt32 throws on a negative allocation number from GlobalFunctions.GetAllocationNumberValue, the user sees an error but the method reports success. The inline comment even records this: the method "still returns true". Any other exception inside the block behaves the same way. The fix is a return false in the catch, right after the message. That keeps the message the user already gets and makes the result match it. I also update the comment to say the method now returns false.

I am not guarding the conversion with a sign check beforehand, because the catch-all already covers every exception. I should look at callers to see whether they now need to handle false in places where they never saw it before. A test should feed a negative allocation number and expect false, and a valid rung should still return true.